The table test forces the player's profile photo to the default sprite itself, so it never checks that the real session boot sets that photo. The test should instead rely on the app's own login flow supplying the photo before the table seat reads it.

Today the test signs up a lobby user with a main wallet and loads scene 0. It waits until MainMenuController.instance exists and the "assets_version" pref is set. Then it writes GlobalGameManager.playerProfileImage from defaultUserProfileSprite.texture. The comment beside that line says a boot with a session and no photo URL leaves the image unset. That is why the test fills in the value that OnUserProfileDownloaded would normally set. As a result, the seat on the table always finds a texture, whether or not the app's own path works. The hand-set value hides exactly what the seat depends on.

So I want the test to wait for the value instead of writing it. I'll add a RunUntil that holds until playerProfileImage is non-null, after the existing wait and before the asset bundle load. This relies on the session login now answering and setting the default photo for a user without one. I still need to confirm that in the menu's login handling. If it does not, the new wait will simply never finish, which exposes the gap rather than hiding it. The test should pin down that a user signed up with no photo gets a non-null profile image from the boot alone.